In the grid's cell-editing handling, the key-press filter on cell text boxes builds up after repeated visits to the same column, so a single key can be filtered many times over. For selections J-J5 and J-J6, moving off column 3 leaves the filter in place on other columns. Each filtered column should get exactly one filter, and every other column should get none.

The editing-control handler attaches tx1_KeyPress to the TextBox whenever the current cell is in columns 1 or 2. Nothing removes it first. DataGridView reuses its editing TextBox, so each visit adds another copy of the delegate, and the else branch's single "-=" only takes one copy away. The J5/J6 block has a different fault. Its outer check is that the column index equals 3, so its own else branch, which detaches the handler, can never run. Other columns keep whatever handler was attached before.

My fix is to remove the handler just before adding it in both places. Removing a delegate that is not attached does nothing, so this is always safe and keeps exactly one subscription. A flag tracking the attach state would also work, but it duplicates what the event already knows. For J5/J6 I change the outer guard to e.Control being a TextBox, to match the other block, so non-3 columns reach the detach branch. The existing comments need rewording to match. A test should start editing column 3 several times and check that the handler fires once per key. It should then move to another column and check that the handler does not fire at all.